The duplicate finder treats tracks with an empty title as duplicates of each other. Every untitled track in the library ends up in one group, even when the artists and files have nothing in common, so the results fill up with false matches that users must wade through. The counts for the same searches are inflated in the same way. Tracks without a title should be left out of both the duplicate listings and their counts, whether or not the search is limited to one user's ratings. Tracks that have a real title should be found exactly as they are now.

The queries in Helium.DuplicateFinder.Dal are all built the same way. They select from tblDetail joined to tblRating, keep only rows where Parent_Detail_ID IS NULL, and apply a title guard written as tblDetail.title <> ''''. Some also filter on tblRating.User_ID = @userId. The listing queries sort by title and song length, or by artist, title and song length. The count queries use the same WHERE clause without an ORDER BY.

The title guard is the bug. The C# string is passed to the database unchanged, so SQL receives four quote characters. In SQL that is an escaped quote inside a literal, which means a string made of one apostrophe. The filter therefore only drops titles that are exactly "'", and real empty titles pass through. Since the duplicate logic groups rows by title (with artist in the artist/title variants), every empty-titled track lands in the same bucket. That explains the flood of false duplicates among untitled tracks. My guess is that the quadruple quote came from a context where quotes had to be doubled once more, such as a literal built inside another SQL string, and it was copied here, where no extra escaping is needed.

The fix is to compare against a true empty literal, two quote characters, in all eight queries. The four listing queries and the four count queries have to move together, because a count that disagrees with the listing it summarises would be a new inconsistency. I considered passing the empty string as a parameter, or using a length function. Both are more than the problem needs, and a length function's name and its handling of trailing spaces differ between database engines. A plain literal keeps the queries portable and matches the style of the rest of the file.

On edge cases: a NULL title already fails the <> comparison under SQL three-valued logic, so those rows stay excluded as before. A title made only of spaces may or may not equal '' depending on how the engine compares trailing blanks. I am not widening the filter to trim titles, because that would change which titled tracks count, and that is outside this task. A track whose title really is a single apostrophe will now be included where it used to be dropped. That is correct: it is a real title.

For tests, the existing fixture library needs untitled tracks that would falsely match each other if the filter failed. I plan to add two tblDetail rows with empty titles on the same album but with different artists, Band Z and Band W. Each gets a rating row for user 1, so the inner join to tblRating keeps them and the user-scoped queries also see them. I will update the fixture comment to record that tracks 11 and 12 are untitled and should be left out.

The tests should pin down three things. First, neither untitled track shows up in any duplicate group, for the title-based and artist/title-based searches, with and without a user filter. Second, the count queries do not include them. Third, the groups that exist today among the Yesterday, Intro and Help tracks stay the same. Any expected-count assertions that depend on the fixture size still need a look, since adding rows could shift totals that other tests check.